The customer selection prompt loads customers on a background worker, but on failure it shows the error box and applies the employee's grid layout from that worker thread instead of the UI thread. Both touch WinForms/DevExpress controls and can misbehave or throw. Separately, the incremental fetch of the store customer view uses a cutoff date that is not taken from that view's own cached rows, so it can miss changed rows or fetch the wrong set. I want any load error reported on the UI thread once loading finishes. The grid layout should still apply there even when the fetch fails. Each store view refresh should use the latest modify date already cached for that view.

Right now LoadCustomers does all its work inside the worker. The fetch is wrapped in a try, and the catch logs the exception and then calls XtraMessageBox.Show with ex.Message. After the try/catch, LoadEmployeeLayout runs unconditionally so the layout applies even when the fetch fails. The completion handler binds bsCustomers.DataSource to Customers and enables btnAccept. The comments in that handler already say binding is deferred until loading is done so the grid never sees the collection mid-load. Showing a message box and configuring a grid from the worker thread break that same rule.

I'll split the work across the two threads. The catch keeps the logging but stores ex.Message in a new field instead of showing it. The completion handler, which runs after binding, shows the stored message if there is one and then clears the field. Clearing it means a later load on the same prompt doesn't show a stale error again. LoadEmployeeLayout moves into the completion handler after the error check, so it still runs after a failed load, and now it runs on the UI thread. I'll keep the trace log at the end of LoadCustomers, but its comment should now say it covers only the fetch, because the layout load is no longer timed there.

The store view query for viewCustomerByStore currently adds its ModifyDate GT clause from maxModDate. That variable is computed outside this block, probably from a different entity's cache. Using it as the cutoff for the store view is wrong. If the other cache is newer, store rows modified in between are skipped. If it is older or missing, we fetch too much. I'll compute the cutoff from the cached viewCustomerByStore entities themselves: a CacheOnly query ordered by ModifyDate descending, taking the first row's ModifyDate. If that cache is empty the value is null, no date clause is added, and the query pulls every customer for the company and inventory group, which matches the existing comment. The strict GT comparison stays, so rows whose date equals the cached maximum are not fetched again. I'm leaving maxModDate alone wherever else it is used. Whether it is still needed elsewhere needs a look.

I'm not marshalling with Invoke from inside the catch. The worker's completion path is already the place for UI work, and it keeps LoadCustomers free of control access.

A test should force an exception during the fetch and check four things: the message box appears only after the worker completes, the layout is still applied, Accept is enabled, and a second successful load shows no message. For the incremental fetch, seed the cache with viewCustomerByStore rows whose maximum ModifyDate differs from the customer cache. The query should use the view's own maximum as its cutoff, and with an empty view cache it should have no date clause.